The kitty-exchange routine in the Hearts AI is hard to follow because its working lists are called `order`, `order1` and `temp`. The reader cannot tell which list is the sorted pile, which is the sorted hand, and which holds the cards moving between them. Please rename these locals so their roles are obvious. Behaviour must not change: the same cards are picked, the same list is returned, and the debug log text stays the same. This matters because the truncated pick count and the re-sort of the merged hand are already subtle, and vague names make bugs there easy to miss.

The method sorts `cardsInDeck` by strength under the chosen bid's rank, sub-rank and suit into `order`. It sorts the player's hand the same way into `order1`. It then computes `number` as the truncated product of `kittyCard` and `numberOfCardsToPass`. It takes the first `number` cards of the sorted pile into `temp` and adds them to the hand. It re-sorts the merged hand and moves its last `number` cards back onto the pile through the same `temp` variable, then returns `order`. The logic holds up. The problem is that `temp` means two things: the pile cards going into the hand, and then the weakest hand cards going back. `order` versus `order1` says nothing about which is the pile and which is the hand.

I'll rename `order` to `orderedDeck`, `order1` to `orderedHand` and `temp` to `exchangedCards`. I considered giving the two halves of the swap two separate variables. One name for both directions still reads correctly, though, since each is a set of cards being exchanged. Splitting them would add a declaration without making the meaning any clearer. Extracting a helper method is also possible, but it is outside the scope of a rename and would make the change harder to review.

The log labels stay as they are. That includes " * temp: " and the stray extra semicolon after that line, so any tooling or habit that reads these debug messages sees identical output. The comments about `number` having to fit within the pile and the merged hand still apply unchanged. The bounds passed to `GetRange` and `RemoveRange` are the same expressions under new names. These are all locals, so nothing outside the method needs to change. It is still worth a quick search of the file to make sure none of these names shadow or clash with a field.

A test should fix the current behaviour before and after the rename. Use a known pile and hand, a chosen bid and `kittyCard` and `numberOfCardsToPass` values, and assert that the returned list is identical. Include a case where the product truncates, for example 0.3 × 4, and one where `number` is zero, so the empty-range path keeps working.